The extras tests describe the grenade as a blast around the hero. They check that a zombie 1 unit away is hurt and one 8 units away is not. That is not the behaviour we want to guarantee: the grenade should land ahead of the hero. Zombies in front take heavy damage, and a zombie right behind the hero is untouched. The mech test is also thin. It never checks that the Dao attack reaches a zombie a few units in front, or that zombies next to the mech damage it. The suite should pin down all three so regressions are caught.

The grenade/medkit test places one zombie at +1 on x and another at +8, presses HUD/Grenade, runs 0.6s, and expects only the near one to lose at least 48% of its max life. That treats the grenade as a radial blast with a limited radius. It says nothing about direction. A directional throw and a symmetric explosion would both pass, as long as the radius sits between 1 and 8. To express "ahead, not around", I move the second zombie to -1, the same distance as the hurt one but behind the hero. Its life must then stay exactly equal. That is the sharpest test of direction, because distance can no longer explain the difference. I rename the test and the variable to match. This assumes the hero faces +x at battle start, which the near-zombie check already relies on.

In the mech test, after firing, I place another zombie at +5, use Dao, and run 0.6s. I then expect it to be dying or at 52% of max life or less. That is the same damage threshold the grenade check uses, which ties Dao's reach and strength to something concrete. Next I put a zombie at +1 beside the mech and run 3s, expecting mech.life to drop below lifeMax. That confirms zombies actually attack the mech. I take the ahead zombie with Zombies().First excluding z, but the beside zombie is plain Zombies().First, so it may reuse the one the fire check may have killed. I should still check that Zombies() skips dying zombies, or the lookups could pick a corpse.

These extra runs add 3.6s of simulated time. I cut the final wait from 20s to 17s, so the mech's expiry still lands near the same point. The assertions after it stay the same: the hero is restored, its scale is back, and the MechUI is hidden. I still need to check that the mech lifetime leaves enough slack for this new total.